Several UI components across the project use throwaway local names such as temp, temObj, temObj2, pos, text and str for things that have a clear, specific role: an atlas object, a scale vector, a floating attack or HP label, the text for an advancement line. In the card view component this makes the equipment-slot, advancement and stat-popup code harder to read than it should be, and a vector called pos that actually holds a scale is misleading. Names should say what each value is, with behaviour left exactly as it is today.

In the card view component, the equipment-slot loop fetches an atlas GameObject from AtlasManager and stores it in a local called temp. It does this twice: once for "GreyShiPinAtlas" when state[i] is 0, and once for "ShiPinAtlas" when state[i] is 1. In both branches it assigns that object's UIAtlas to EquipItems[i] only when the lookup is non-null. Further down in the same branch, the plus sprite's localScale is read into a Vector3 named pos, its x and y are set to 32, and it is written back. That name says position while the value is a scale, which is the most misleading of the lot. The advancement branch (type 4) builds its line in a local called text and then sets addText to ": " plus it. The stat popup creates one floating label for AtkNum and one for HpNum, named temObj and temObj2.

Nothing is broken at runtime. The issue is readability. Each of these names hides what the value holds, and the same name temp stands for two different atlases in neighbouring branches. So the work is renaming. The grey-atlas object becomes greyAtlasObj and the normal one atlasObj, which keeps them apart. The scale vector becomes plusScale, after the plus sprite it sizes. The advancement string becomes advanceText. The two popups become atkTextObj and hpTextObj, matching the AtkNum and HpNum counters they display.

One spot is a little different. Where a new Pet is built, it goes into a local pet and is then assigned to ShowPet on the next line. I could rename the local, but it has no other use, so assigning new Pet(id, 0) straight to ShowPet is clearer. The Release call on the previous ShowPet still comes first, so the order is unchanged. I'm not going to merge the two atlas branches into one helper or fold the near-duplicate popup blocks together, even though the code invites it. The popups differ in start Y (-300 vs -360) and target Y (600 vs 560). A helper would be a real refactor, not a naming pass, and it would widen what reviewers have to check.

The edge cases are all about scope. Every rename sits inside its own block, so the greyAtlasObj, atlasObj, atkTextObj and hpTextObj locals cannot clash with each other. I should still check that none of the new names shadows a field or property on the class. The advancement text is only assigned inside the ShowPet != null check, so when ShowPet is null it stays the empty string it starts as, and addText becomes ": " as before. The null checks on the atlas lookups stay exactly as they are, including the comment saying a missing grey atlas leaves the sprite's earlier atlas in place.

The same pass applies to the other UI templates that use temp, str or text for button captions, reward icons, atlas lookups and clip ranges. That covers the first-charge reward, card-split reward, VIP gift, limited box, month card and ornament refining window, among others. In the refining window there are also redundant casts around GetComponent<UILabel> and GetComponentInChildren<UIGrid>. Those return the typed component already, so the casts can go without changing behaviour. The remaining files in the sweep probably follow the same pattern and need the same care.

Since behaviour must not change, a test should pin the current outputs. For an unlocked empty slot, the equip sprite should get the grey atlas, and the plus sprite should sit at the origin with scale 32 by 32. For an equipped slot, the sprite should get the normal atlas. An advancement line should read ": " followed by the level and localized parts, with value 0. The attack and HP popups should start at -300 and -360, tween to 600 and 560, and be destroyed after two seconds. A compile check across all touched files catches any missed rename.